Opening the maximum charge current over-limit settings screen (最大充电电流超限设置) for a new controller goes wrong. Its default action is number 4, but the action lists stop at 3. The screen should open quietly, with action 4 shown and selected, so the defaults stay intact.

Right now the AlarmAction_C, AlarmAction_TW and AlarmAction_E arrays each hold three entries: alarm only, limit current and open relay. The defaults in Initvalue_HBCU200 use actions 3 and 4. So when Frm_BCU_Protect fills ComboBox5 from these lists and sets the default, index 4 is out of range. That probably surfaces as a modal box while the screen loads, and each box seems to bring on the next. I could clamp the default into range, but that would quietly rewrite the controller's value to some other action. These two actions have no known name anywhere, so I'll list them by number instead: "动作3"/"动作4", "動作3"/"動作4" and "Action 3"/"Action 4". All three language arrays have to grow together, or switching language brings the fault back.

The test opens the screen with a timer running. Any modal form that appears gets its caption recorded, and Common.fr.Tag is cleared so one box doesn't chain into more. The test then checks that no box appeared, that ComboBox5.SelectedIndex is 4 and that its text reads "动作4". Whether other screens also use actions 3 or 4 still needs a look.